The flag `iIntFlgOcultar` is declared as `decimal`, but its `iInt` prefix says it is an integer. The form uses it when consulting, adding, modifying or duplicating a record. The same wrongly prefixed flag appears in many presentation forms. Anyone who follows the naming convention gets the wrong idea of its type. The flag should carry a prefix that matches its decimal type, consistently across all the forms that declare it. The behaviour of every form must stay exactly the same.

In this form, `iIntFlgOcultar` is a `decimal` field initialised to 0. The consult toolbar handler, `setOpcionConsultar`, the new-record path (`iIntModo = 1`) and the modify path (`iIntModo = 2`) all reset it to 0 before calling `GuardarAncho`. The duplicate path sets it to 1. A comment next to the duplicate assignment names the flag explicitly. Nearby fields such as `iIntModo` and `iIntFila` use the `iInt` prefix for integer-like values. That makes this decimal flag misleading.

I could change the type to `int` so the prefix becomes true, since the only values written here are 0 and 1. But I can't confirm from this form how `GuardarAncho` or code in other forms reads the value. Changing the type could change comparisons or conversions. A pure rename to `iDecFlgOcultar` keeps the type and every assignment as they are. The naming then matches reality, and behaviour is untouched. I also update the comment on the duplicate path so it names the new identifier, and I leave its meaning alone.

The same field is declared in many other forms, in namespaces such as Planillas, Taller, Seguridad and Almacen. Some of them use `Decimal` or `default(decimal)` spellings. Each one needs the same rename. Forms that only assign the flag inside `setOpcionConsultar` or `Tlb_Consultar_Click` probably declare it in a partial or designer file, and I still need to check those declarations so nothing is left undefined. Because nothing at runtime changes, a successful build across the solution is the main check. A test would pin that consult, new and modify leave the flag at 0, and duplicate leaves it at 1.